AddPagesEventArgs in Windows.UI.Xaml.Printing cannot be created around a native object reference. Marshaling therefore has nothing to construct when a native instance crosses into managed code. It should wrap such a reference the way the sibling projected classes do. The file also carries an unneeded using directive.

Right now AddPagesEventArgs implements IWinRTObject and IDynamicInterfaceCastable, and a query hook is documented above its members. It has no stored reference, though: no _inner, no _default, no per-type cache, and no internal constructor taking a WinRT IObjectReference. Marshaling a native AddPagesEventArgs probably needs that constructor. I give the class a private _inner, a _default property that returns it, and a readonly Dictionary<Type, object> _lazyInterfaces. The constructor sets _inner and starts the dictionary empty. I also drop the System.Runtime.InteropServices.WindowsRuntime using, which I believe is unused, but the build should confirm that.

The class is sealed, so IsOverridableInterface is a private method that always returns false. The non-sealed classes use a protected virtual version, but that doesn't fit here. The same pattern goes into the other event-args classes. A test should marshal a native AddPagesEventArgs and check that the wrapper holds the given reference. It should also check that IsOverridableInterface reports false for any GUID.